Several user controls and forms carry copy-pasted names that no longer match their class. Load handlers are still named after other controls (the "Rincon" central encastre control uses an "LAbierta" one), and region names are misspelled as "Proiedades". Rename them so the code is easier to navigate and maintain.

In this control, ucMedidasEncastreCentralRincon, the Load handler is still called ucMedidasEncastreCentralLAbierta_Load. That name is left over from the L-abierta control it was probably copied from. The designer wires the same name into this.Load. Both property regions are spelled "Proiedades" and "ProiedadesInt". Behaviour is correct, since the handler still runs CargarTraducciones before CargarValores. But the names mislead anyone searching for the handler or the property block.

I rename the handler to match the class, and the designer's EventHandler registration has to change in the same step, or the build breaks. I fix the region labels to "Propiedades" and "PropiedadesInt". The sibling controls (Izquierdo/Derecho Rincon, the Diagonal and Viga variants) have the same copy-paste leftovers, so I fix them all together. Nothing reads handler names or region names at runtime, so behaviour stays the same. A build, plus opening each control to confirm translations still load before the width template is captured, is enough to check it.